The program cannot yet show or clear the USCC event history, and the data log max/min has the same gap. Reading those large memories one 58-byte piece per tick is very slow. There is also no way to ask the device to erase its events. The main window needs an event history screen that lists each event with its date and time and offers a button to erase the events, and a data log screen that loads the max/min memory. Both need to load in reasonable time. The event listing also has to stop at the end of the real records instead of showing blank or erased memory.

Today the communication loop dispatches on InOUTcontrol. Code 58 runs Le_Memoria, which on first entry allocates Memoria to the combined length of the destination buffers. It then reads one piece of at most min(QTD_bytes, 58) bytes per tick at Endereco() + Pos_Memoria. When Pos_Memoria reaches the end, it copies the data into the buffers, sets AccessWindow after the cards, and clears InOUTcontrol. For the event buffer it only keeps Posi_Event up to date. No code handles 60, and nothing tells the UI how many valid event bytes were read.

The new history forms need three things from this loop. The first is speed. One piece per tick is fine for the small configuration memories, but the event and data log memories are large. My plan is to move the body of one read into Le_Pedaco. Le_Memoria then calls it up to ten times per tick when destinos[0] is Eventos or Dat_Log_Max_Min, and once otherwise. The loop must stop as soon as Memoria becomes null, because the last piece finishes the job and nulls it. I prefer this to raising QTD_bytes, because the 58-byte cap comes from the 65-byte report, and pieces per tick is the only thing I can change.

The second is knowing where the events end. Records are 5 bytes: 4 bytes of packed date and one code. The list ends at the first record whose four date bytes are all 0 or all 0xFF, which is what Fim_Eventos checks. At the start of an event read I set qtde_bytes_eventos to 0 and eventos_started to 1. After each piece I advance qtde_bytes_eventos over every complete record that is already read and still has a date. If a complete terminator record is already in memory, I jump Pos_Memoria to Memoria.Length so the read stops early. The rest of the buffer holds the zeros of the new Memoria, and the form reads only qtde_bytes_eventos bytes. The check `qtde_bytes_eventos + 5 <= Pos_Memoria` matters because a record split across pieces must wait for its remaining bytes. It also keeps Fim_Eventos from reading bytes that have not arrived. eventos_started goes back to 0 on completion. The data log decides its own end from a date-byte sum, so it needs no counter here.

The third is erasing. Code 60 sends a Troca with command 60 and zeroed 65-byte buffers, and clears InOUTcontrol on success. On failure I leave InOUTcontrol alone. Probably Troca sets ErroLoad, which the form's timer uses to show Msg_Limp_Erro.

Tests should pin down several things. An event memory with a few dated records followed by zeros or 0xFF must give the exact qtde_bytes_eventos, and reading must stop early. A memory full of records must read to the end. A terminator that spans a piece boundary must be handled correctly. The erase must leave the list empty on the next read. The data log must still complete and the small memories must still read one piece per tick.